The touch-screen sale form sets its operator lock using OperatorLockMode members (SendDate and Operator) that no longer match the names the other forms now use for the same lock states. The form should use the standard lock names again, so that it builds and means the same thing as the other forms.

In this TouchScreenNewForm routine, the operator lock depends on whether the config returns an object ID for the database application. If an ID above zero comes back, the code sets the lock to OperatorLockMode.SendDate and then fills operator and location. Otherwise it sets OperatorLockMode.Operator. SendDate looks unrelated to locking, and it is unclear why it is used here. The companion code in the same class sets the lock to OperatorLockReadOnly when an object is configured and to OperatorLockSet otherwise. The base TouchScreenForm also switches on OperatorLockSet, where it fills only the operator, and on OperatorLockReadOnly, where it fills operator and location. Any other value falls to Case Else.

I'll map the object-bound branch to OperatorLockReadOnly and the other branch to OperatorLockSet, which keeps this routine in step with the rest of the class. I won't make any other change to the logic. The OperatorID assignment and the SetSelectedPartner and SetSelectedObject calls stay as they are. A test should check both branches. A positive object ID should give OperatorLockReadOnly and a zero ID should give OperatorLockSet, and the base switch should then take the matching fill path instead of Case Else.